This is a small readability cleanup in UndoManager with no change in behaviour. CRATE_HEIGHT is written as an explicit cast, (float)40, instead of a plain float literal. The loop that snapshots crates into an undo action names each crate `temp`, which says nothing about what it holds. Both should read clearly to whoever maintains the undo code next.

The constant CRATE_HEIGHT is declared with a cast from an integer, (float)40. That compiles to the same value as the literal 40f, but it reads as if a conversion were meant. I will write it as 40f. It stays a const float, so every use of it is unchanged. In the method that builds an UndoAction, the loop casts each object from FindObjectsOfType(typeof(Crate)) to Crate and stores it in a local called `temp`. It then passes that local and its gameObject.active state into a new CrateInfo. I am renaming the local to `crate` so the intent is obvious.

The rename is confined to the loop body, so nothing outside it needs editing. Nothing else about the loop changes: the as-cast, the active flag and the Push(ua) call stay exactly as they are. I am leaving the deprecated-looking `active` property alone because this is a naming cleanup only. Since behaviour is identical, the only check needed is that the code compiles. An existing undo test, if there is one, should still record and restore crate positions and active states the same way.